The numbered-list renderer's local names are misleading: `xhtmlNode` is an InlineUIContainer, not an HTML node, `xhtmlNodeChildren` is a StackPanel, and `temp` is a list line. Rename them so the code reads clearly. Rendering must stay exactly the same.

The numbered-list `ApplyType` builds an InlineUIContainer and puts a StackPanel in it. The panel gets a 25-unit left margin. The method walks the HTML node's children, skips anything that isn't `li`, and for each item adds a TextBlock reading the counter, a period, two spaces and the inner text. At the end it appends the container to the Paragraph's inlines. The names don't fit what they hold. `xhtmlNode` suggests an HtmlNode, which is confusing next to the real `htmlNode` parameter, and `temp` says nothing. So I'll rename them to `container`, `panel` and `line`.

Behaviour must not move. The margin, the `li` filter, the counter starting from zero and incrementing before use, the text format and the cast of `block` to Paragraph all stay as they are. The bullet-list renderer has the same structure, and the table renderer has a vague `udata`. I'll rename those to match, `udata` becoming `cell`. A test should confirm that the output is the same as before: one TextBlock per `li`, numbered 1., 2., and so on, inside a panel with a 25-unit margin.